The setup code in the General class is hard to follow because of placeholder local names. Loop variables are called item2, item31 and item32 whatever they hold. The child transform looked up as "Detektor" is held in a variable named detectProjection. The capability-array helpers thread a running position through a variable called q. Anyone reading or changing race initialisation, detector range setup or capability array building has to work out what each name means first. I want these locals to say what they hold: productions, buildings, units, heroes, AI unit categories, names, the detector, the array index. Behaviour must not change at all.

In the race setup loop, item2 is used in turn for a production string from source, a building, a unit, a hero and an aiUnitCategory entry. Inside the category loop, item31 and item32 are a category name and a candidate unit. The loops themselves are fine: they fill the production array, call AssigmentCommonGenerate for each building and unit, copy the four hero spells into capability, and match category names to unit Names to build each category's production array. Only the names hide the intent. I'll rename these locals to production, building, unit, hero, category and name. Each foreach owns its variable, so reusing unit in two separate loops is legal. The outer counter i and the inner i2 stay as they are.

In the range setup, detectProjection holds whatever prefab.Find("Detektor") returns. Nothing projects anything, so detector is the honest name. The lookup string "Detektor" must stay exactly as it is, because it names a child object in the prefab. Renaming it would break the Find. The collider radius and the layer 14 air check are left alone.

In the capability builder, q starts at 0, is reassigned by the first CapabilityArrayCommon call, passed to the second, and returned. I'll call it index and initialise it straight from the first call with 0 as the start, which drops the redundant "var q = 0" line. One thing I must keep: the method still returns the position after the ability entries only. The second call's return value stays discarded, exactly as before. I won't change that, because callers may rely on the current value. The helper's parameter becomes index too, with the same post-increment writes and the same Where(...).Single() lookup.

This belongs with similar local renames elsewhere, for example in AI_Economy, Barrier, Fireball and Grid. All of it is naming only, apart from the Effect_Immorality to Effect_Immortality type rename, which is a public type name, and in AI_Economy an inlined purchase check, a dropped name copy and queue.Count() becoming queue.Count. A quick project-wide search for any remaining references to the old type name is worth doing. There is no logic to test here. It is enough that the project compiles, and that a race still sets up with the same production arrays, hero capabilities, AI category productions, detector radii and capability indices.